The caching workflow supplier no longer compiles against the supplier interface. The interface asks for the list of shared workflow headers and for a way to fetch a workflow by version Guid alone. The caching wrapper must provide both, passing them through to the wrapped supplier.

The caching wrapper holds an inner supplier in _inner and caches SupplyWorkflowAsync(AppId, AppVersion, ApplicationPackageId). The interface it implements declares SharedWorkflowHeaders and SupplyWorkflowAsync(Guid version), and the wrapper has neither. The embedded-workflow supplier is getting the same two members: it forwards headers to its outer supplier, and it looks up by version among its own embedded workflows before falling back to the outer one. In the caching class I forward both straight to _inner. The interface's DC types need the ElbeRix.Flow.Communication.DC using.

I am choosing not to cache the Guid-only lookup. The existing cache is keyed on the id/version/package triple, and a bare Guid version probably does not map cleanly onto that key. Sharing or duplicating entries across the two lookups could serve stale or mismatched workflows. I note the uncached behaviour in a doc comment. The interface also now lists SupplyWorkflowTransientAsync, so I still need to check whether this class already implements it. A test should check that repeated Guid-version calls reach the inner supplier every time, that SharedWorkflowHeaders returns the inner sequence, and that the triple-keyed cache behaves as before.